The conversion test for old catalogs covers game settings, maps and the battle start camera, but not event scripts. Old projects contain event commands that switch to a third-person camera with offset, angles, field of view, distance and duration. When such a catalog is converted, these commands should become commands that play a map camera with matching motion. Nothing checks this today, so a regression could silently break cutscene cameras in old projects. The test should also confirm that the converted battle start camera is marked as a battle camera.

The fixture builds a catalog with settings, a start map, a half-converted map and a current map, runs DataConverter.doConvert on it, and the test then checks the battle start camera's keyframes. It does not check that camera's type, and it has no event or script at all, so the camera-command conversion path never runs under test. I want the fixture to contain a realistic old event. That means an Event registered in the catalog, a reference with the same guId in start.events so the converter finds it under the "Start" map, and a Script linked through a Sheet. The script holds one ChangeCameraMode command whose attributes are mode 3, offset 0,1,0, angles -30 and 10, field of view 20, distance 12 and 0.5 seconds. Both ev and script must be added to catalog.items, or getItemFromGuid and getFilteredItemList won't see them.

After conversion, every command in the script should be ChangeCameraByAction. I read the camera guid from commands[1] instead of commands[0]. That is probably because the converter emits more than one command per old one, and the tracking camera sits in the second. Before I commit to that index I need to check it against the converter. The generated Camera should carry the map name "Start" as its path, which ties it to the map that owns the event.

The numeric checks pin down the geometry and timing. A 0.5 s duration should put the last keyframe at frame 30, which probably means 60 frames per second. Y should be 12·sin(30°), from the elevation angle and distance. X should be 12·cos(30°)·sin(10°), from the yaw angle. others.X should hold the field of view, 20. The first angle is stored as -30 but the expected Y uses +30, so the converter probably flips the pitch sign. The assertion should fix that convention so any change to it shows up. I leave the offset 0,1,0 out of the position checks for now. If the converter applies the offset to the position instead of the target, the Y expectation will fail, and I'll have to look at that.

I'll also assert that battleStart.cameraType is Camera.CameraType.Battle. The new assertions use Cast, Single, Math and MathHelper, so I need to check that the test file already imports System.Linq and the MathHelper namespace.